The weight-mutation loop in the NEAT genome code is hard to read because of its local names. The loop variable for each gene is called `critique`, and the random perturbation is stored in `randDouble`, which is a float and not a double. Readers have to work out what these names mean before they can reason about the Gaussian and ColdGaussian logic and the weight clamping. The names should describe what the values are, and behavior should stay exactly the same.

The loop goes over `genes` and skips any gene whose `FrozenMut` is set. For the others it computes a step from `Global.RandNeg() * Global.RandFloat(0, 1) * _power * ramp`. Under `Mutator.Gaussian`, a draw above `perturb_chance` adds the step to the weight and a draw above `cold_chance` replaces the weight with it. Under `Mutator.ColdGaussian` the weight is always replaced. After that the weight is clamped to plus or minus `max_weight`, copied into `MutationValue`, and `gcount` is incremented. The logic is fine. The trouble is the names. `critique` says nothing about the object being a `Gene`, and `randDouble` suggests a double and hides what the value is for: the signed step applied to the weight.

I'll rename the loop variable to `gene` and the step to `randStep`, and update every use inside the loop body: the `FrozenMut` check, the weight updates, the clamp and the `MutationValue` assignment. The comment above the loop also names the step variable, so it has to change with it or it becomes stale. I'll keep this to pure renaming. I won't restructure the thresholds or change the clamp. Doing both at once would make it harder to check that behavior is unchanged, and the comments already describe the current semantics.

Both names are locals, so nothing outside this method can refer to them. I should still check that `gene` doesn't shadow another local or field already used in the method, because C# rejects a local that conflicts with an enclosing one. No new tests are strictly needed. Any existing test that mutates weights with a fixed random seed should produce identical weights and `MutationValue`s before and after the rename.